The Android orders list no longer builds against the shared core. The severity values that order results carry have been renamed there, but the order row and the shared colour helper still use the old names. The validity text, both full and abbreviated, should again show red, orange or grey by severity, and stay black when an order has no item or no severity.

The order row sets the text colour of OrderValidity and OrderSmallValidity through Helpers.SeverityToColorWithGreen. When OrderItem or its ResultSeverity is null, it falls back to Severity.Clean. The helper maps Red to VRed, Orange to VOrange and Green to VNewGray, and anything else to black, so Clean has always ended up black. In the core's Severity enum these members are now Dangerous, Worrying, Normal and Default. That means the switch cases and the null fallback both name members that no longer exist.

I'll rename the three switch cases to their new meanings. I'll also use Severity.Default as the fallback in both validity branches, instead of picking a coloured member. That way a missing severity still lands in the default branch and stays black, as it does today. I still need to confirm that Default is not one of the three mapped values. The Fonts using in the row file looks unused, since the typeface comes from Helpers.BoolToLightBoldFont, so I can drop it while I'm here. Other Android files that still use the old member names need the same sweep. A test should check each named severity's colour, and check that a null OrderItem or null ResultSeverity gives black on both the full and the abbreviated labels.